The real-time grid shows names with no spaces: "José Ruiz Gil" appears as "JoséRuizGil". A user with no comment stored produces no row at all. Startup also misbehaves when there are no active devices. Events that arrive right after a terminal connects can be lost, so the tests need a pause to pass. Names should be readable and every punch should show up.

The row builder joins nombre, primer_apellido and segundo_apellido with no separator. It re-encodes comentario without a null check, so a user with a null comment probably throws and no row is produced. In DeviceControl, the constructor iterates over devices directly, but getAllDevices returns null when there are no usable devices. In Connect, OnTransaction is attached only after ZK.Connect returns, so records polled during connect are dropped. That is why the fake terminal sleeps a second before sending. zkDic is a plain Dictionary, and both Connect and isAlive change it from different threads. My fix joins the name parts with single spaces, falls back to an empty string for a null comment, and treats a null device array as empty. I attach the handler before connecting and switch zkDic to a ConcurrentDictionary using TryAdd and TryRemove. I am not adding locks around the two loops.

In this test file I need to pin each behaviour down. I change the expected name to "José Ruiz Gil". I seed a second user, 1002 "Ana", with no comment, send a record for that user, and assert that a row arrives with an empty Message. I also construct and dispose a DeviceControl from the null result of getAllDevices, so a null array no longer breaks construction. I remove the one-second sleep in the terminal helper, so the test depends on the handler being attached early.